The shared UI infrastructure library now lives under the MivaTro.Enterprise.Infrastructure namespace, but the SocialMedia accounts view still refers to the old Renlerix.Enterprise.Infrastructure.UserInterface names. It no longer builds against the library. It should compile against the relocated library with its behaviour unchanged.

The accounts view's designer partial imports Renlerix.Enterprise.Infrastructure.UserInterface at the top. In InitializeComponent it also builds listView1 as a fully qualified Renlerix.Enterprise.Infrastructure.UserInterface.DoubleBufferedListView. The infrastructure assembly's root namespace has probably moved to MivaTro.Enterprise.Infrastructure, so both references break. The file's own namespace, Renlerix.Enterprise.SocialMedia.UserInterface, is not part of that move and stays as it is. Only the infrastructure references need retargeting.

I will point the using directive and the explicit type name at MivaTro.Enterprise.Infrastructure.UserInterface. The designer writes fully qualified names and rewrites that line on regeneration, so a using alias or a short name would not be a cleaner fix. The same rename has to run across the other SocialMedia views and objects. It also covers the Automation device manager and connections, including the ListViewEditor and Attributes sub-namespaces. I should search for any remaining Renlerix.Enterprise.Infrastructure references, including in .resx files and the other designer files. No behaviour changes, so the real check is that the solution builds and the accounts view still opens in the designer with its list view intact.